A hit on another player deals the same damage wherever it lands. Damage should depend on the body part, with head hits from thrown stones and bullets costing much more, so aim matters. Scrolling the mouse wheel while pressing on a locked object also must not lift it.

Today the hand tests only check that a thrown stone registers a hit reaction. After one hit on `other.bones[4]` they assert a `hitCount` of 1 and the right `lastCollider`. Nothing pins down how much damage the player's own client receives. I'm adding a small `DamageLog` component that records the damage carried by the `DamageCollision` RPC. With it, the stone test can hit the chest (`bones[2]`) first and expect -10, then the head and expect -20, with `hitCount` becoming 2. The creature tests check bullets the same way, with chest at -30 and head at -100.

Detecting the head by bone name probably explains why the test rig's head bone becomes `CC_Base_Head`. The thinner character controller probably lets bullets reach the bones. For a locked object, pressing and scrolling up must leave its y position unchanged or lower, and it must still end up with no joint or attachment.